The named arguments passed to ParentBlock and InstantiateBlock do not say what they control. "mark: true" in particular hides whether a moved expression lands at the start or the end of the neighbouring OR row. Call sites should make clear where a moved expression is placed, so moving expressions between rows is easy to reason about.

In ExpressionBlockContainer, moving an expression into the OR block above calls above.Expressions.ParentBlock(child, mark: false). Moving it into the row below calls ParentBlock(child, mark: true). After either call, Refresh runs on the target container. The flag probably chooses whether the child is inserted at the front or appended at the end. That matters: an expression moving down should enter the lower row first, and one moving up should end up last in the row above. "mark" does not convey this, so I am renaming it to "prepend" and keeping the same true/false values at each site. The behaviour should stay identical. ConditionPanel's InstantiateBlock calls are moving in step from playSFX: to force: with the value still false. The parameter declarations in BlockContainer, and any other callers, still need a look to confirm the renamed parameters keep their meanings.

A test should pin the ordering down. Moving an expression down should make it the first child of the lower OR block. Moving it up should make it the last child of the upper one. When there is no neighbouring OrBlock, the move should return false.